WFDB headers written on machines with non-English regional settings can come out malformed: the start time and date in the record line may not use the ':' and '/' separators that WFDB readers expect. The headers should be identical whatever the system culture is.

For a multi-segment record, the header writer builds the record line from the epoch shifted by mInterval.BeginMsec. It writes that time through a composite format item, {5:HH:mm:ss.fff dd/MM/yyyy}. The writer resolves that item with its format provider, which is probably the current culture. In .NET custom date formats, ':' and '/' are not literal characters. They stand for the culture's time and date separators. So under a culture whose date separator is '.' or '-', the line no longer matches the hh:mm:ss dd/mm/yyyy layout that WFDB readers parse.

I'll format the DateTime on its own with CultureInfo.InvariantCulture and write the result as a plain {5}. I prefer this to passing a provider to the whole WriteLine because it keeps the change local. The single-segment writer and the per-lead gain lines in the other writers also need invariant formatting, because a decimal comma in the gain would break those headers too. Other numeric fields such as mSamplingRate still need a look, in case they are non-integral. A test should write a header with the thread culture set to one that uses different separators. It should then assert the exact record line and check that the gain uses a '.'.